When a user enters a factor value with leading zeros, such as "0042", the duplicate check only searches for its decimal form "42". A factor that was stored exactly as typed is missed, and a duplicate can get created. The check should also catch factors stored with the text as typed.

Right now the code parses the typed text into `longvalue`. It then calls `_database.FindFactor(longvalue.ToString())`, so "0042" is searched as "42". The new factor, though, keeps the text as typed in `stringfactorvalue`. Any factor saved earlier with leading zeros is therefore never found by that lookup. The `existingFactor == null` branch then goes ahead as if nothing matched. Lookup and storage use different forms, and that mismatch is the bug.

The smallest fix is to search the typed text first and fall back to the decimal form with `??`. That keeps the current behaviour for factors stored without zeros. I don't want to normalise the stored value instead, because the factor is meant to keep the text as typed. It costs a second query only when the first misses. I also need to update the comment.

A test should cover three cases. Stored "0042" with "0042" entered is found. Stored "42" with "0042" entered is still found. A value with no leading zeros behaves as before.